When a teacher's lesson totals are counted, joint elective lessons such as 選択A taught as "(先生1、先生2)" across two classes in one period are missed for that teacher. Each teacher named in a joint entry should have that lesson counted in their totals, or the totals come out short.

Today, in the loop over classes for a period, a teacher entry is checked with InStr against the chosen teacher's name, but only when the teacher number in _teacherNumbers(Hnum) is above gintTMAX. That threshold check is the code's only way of deciding "this is a joint entry". An elective's joint name like "(先生1、先生2)" probably doesn't land above gintTMAX, so tmpFLG stays 0 and the teacher's elective lessons drop out of the totals. The name itself is what marks a joint entry. So I test whether strTname of that number starts with an ASCII "(" or a full-width "（", using Like "[(（]*", and I keep the InStr match. Keeping a numeric threshold would only hold if every producer of joint entries stuck to that numbering.

One edge case: a single teacher's own entry never starts with a parenthesis, so it still gets tmpFLG 0 here. The existing direct-match logic handles it as before. I should check that strTname holds a real name for every index that can appear in _teacherNumbers. There is also a risk that InStr matches a name that is a substring of a longer one, and the old check had the same problem.

The test should build a timetable where 選択A is taught by 先生1 in 1組 and by 先生2 in 2組. It then records that elective for both classes in one period and asserts that each teacher's totals include it.